The GridBoard Length, Width and Height setters force each value into a double before sending it to the server, instead of passing it in the property's own type. That conversion can alter the value or clash with the channel's setter signature. The server should receive exactly the value the caller set, as it should for the other board, print and squeegee proxies.

Today the Length, Width and Height setters call set_Length_Long, set_Width_Long and set_Height_Long on GetChannel() with an explicit (double)value. Only after that call do they record the old field through RollbackManager.Set and assign the local field. The cast means the server can get a value that differs from the one stored in _fieldLength, _fieldWidth or _fieldHeight. It also ties the call to a double parameter. The same cast appears in the PrinterBoard, PrintPass, ClassicCommon, squeegee and tolerance proxies. So I am dropping it everywhere, not converting at another point. The channel setters probably take the property's own type now, but I still need to check each signature so nothing goes back through double by an implicit conversion.

The order stays as it is: server call first, then the rollback entry, then the field. A failed call still leaves no undo record and keeps the old value. A test should set each dimension and check that the channel receives a value equal to the stored field, including one that a double cannot hold exactly. It should also check that rollback restores the previous value.